In the cached config properties `IsSlientExecute` and `IsAllModuSlientExecute`, the boolean is computed as `== "1" ? true : false`. The redundant ternary adds noise and draws analyzer warnings. It should read as the plain comparison, and behaviour must not change. This matches similar cleanups elsewhere in the app.

These two properties lazily read a config key once, cache the result in a nullable bool, and return its value. The comment says only "1" counts as true, and that any other value, including a missing key, means false. The assignment `GetConfig(...) == "1" ? true : false` is a ternary that just echoes the comparison. The comparison already gives a bool, so I can assign it directly. This is purely cosmetic. I'm not touching the lazy caching or the key names. The keys are still spelled "IfSlientExecute" and "IfAllModuSlientExecute", and renaming them would break existing configs.

For edge cases: if GetConfig returns null, the comparison gives false, the same as the ternary did. Values like " 1" or "true" still give false. The same pattern occurs in other files, for example `ret == 1 ? true : false` for the auto-save state, so I'm cleaning those up alongside this. A test should pin down that "1" maps to true and that "0", an empty string, or a missing key map to false, and that the value is read only once.